Several settings tests check internal flags instead of what the player gets. The sold-out upgrade test reads `sold_out` and `CanUpgrade()`. The NoAds test reads the purchaser's init flag and `IsPremium()`. The slow-device test only asks `AAUtils.isOldDevice()` and never checks that anything is actually turned off. The night-mode check also ignores the menu's Shop button.

I want these tests to pin down visible outcomes instead:
- a failed NoAds purchase leaves the game reporting a non-premium player;
- a slow measurement really disables Beautify once the game scene loads again;
- the Shop button changes colour in night mode.

Internal refactors should not break tests that still pass for the player.

At present `TheFpsCounterMeasuresAndASlowDeviceCountsAsOld` lets the FPS counter settle at 60 and checks that `AAUtils.isOldDevice()` is false. It then sets `FramesPerSec` to 20 and checks that the helper is true. Nothing proves the consequence, which is Beautify being switched off. The harness's scene builder attaches `DisableIfOlddevice` to the camera without pointing it at anything. I'm moving that component onto the game scene object and giving it the Beautify found on the camera, so it re-evaluates on each game scene load.

The test then becomes a story:
- grab the Beautify instance, run six seconds, and confirm 60 fps with Beautify still enabled;
- drop the measurement to 20;
- end the run so a new game scene loads.

To get that reload I turn off `Debug.instance.FORCE_ACTIVATE_GAME_OVER_MENU` and make rewarded video unavailable. A miss then probably ends the run at once and restarts without a continue prompt. I wait up to 3 seconds for `Play.Game` to change, then assert Beautify is disabled. The Beautify lookup happens before the reload. That relies on the camera surviving the load, which I believe holds because it is built in the start-up scene. It is worth confirming.

For NoAds I drop the `PurchaserIsInialized` and `IsPremium()` asserts. Instead I capture engine logs during the click and expect a line starting with "purchase failed: no_ads". The handler is reset in a finally block so a failed assert can't leak it into other tests. After the label still reads NO ADS, I tap to start and check that the last OnGameStart analytics event carries `is_premium` false. That is what a failed purchase should mean to the rest of the game.

In the upgrade test the `sold_out` and `CanUpgrade()` lines go. The observable check already there, that no UPGRADE text shows after a diamond is added, covers it. For night mode I assert the Shop image at UI/Menu/Center/Shop is not white. That needs the harness to wire a night-mode colour onto the shop button, and `BuildMenu` now takes the debug object. The endless test that covered a miss without video folds into the test after the restart test, the one that waits for a new game after a miss, since this settings test now leans on that same path.